The console command loop dies when someone types a command with missing or malformed arguments: it crashes instead of saying so. The screen dump also does not say which buttons exist, so a person driving the game from the console cannot tell what is clickable. Bad input should get a clear message naming the line, and the loop should keep running.

The loop reads lines from Console.ReadLine until Engine.quit is set or ReadLine returns null. It already catches one kind of exception and prints its message, but nothing else. A command typed with too few arguments, or with text where a number is expected, probably throws IndexOutOfRangeException or FormatException from the argument parsing. Nothing catches those, so they end the session. I want a second catch, filtered to exactly those two types, that prints "missing or wrong arguments: " followed by the line. I would rather not catch all Exceptions, because real bugs should still surface loudly. It also saves adding argument-count checks to every command.

Commands.Screen lists the active scene, the time and every non-empty Text. I want it to also print one line naming every Button found with FindObjectsOfType, joined by commas. That line appears even when there are no buttons, so the caller always knows the list was checked. Tests should check that bad arguments leave the loop alive with that message, and that Screen lists button names.